The W2 forms view model filters deduction types by calculation type using bare numbers, 3 for state tax and 4 for local tax. Nobody reading the code can tell what those values mean, and they can drift from the named calc type definitions used elsewhere. Make the state and local lookups read by name, and keep the W2 state and local rows exactly as they are today.

Right now the W2 record building compares `CalcType` against 3 when it seeds zero-amount state entries and against 4 when it seeds zero-amount local entries. Those seeds are used when `w2Rec.States` or `w2Rec.Local` is empty. The lookups that resolve employer state IDs and local names use the same 3 and 4, through `GetValueOrDefault()`. The literals are the only clue to meaning, and the comment above the state loop says "calc type 3", which already shows the intent is state tax. The named values `CalcTypes.ctStateTax` and `CalcTypes.ctLocalTax` should replace the numbers wherever this view model filters deduction types. That means the two seeding loops here and the two lookups in the other part of the class, so every place agrees.

I'm not adding a new helper, because the constants already describe the intent and each filter is a single expression. I still need to confirm that `ctStateTax` is 3 and `ctLocalTax` is 4. I also need to check that comparing them with the `CalcType` property compiles the same way the integer literals did: directly in the seeding loops, and through `GetValueOrDefault()` in the lookups. Otherwise filtering could quietly change. A test should pin the behaviour. With no state or local deductions, the zero rows appear for exactly the deduction types that have a non-empty `W2TaxID` and the state or local calc type. The employer state ID and local name lookups should still resolve as before.